The audio channel capability building casts HWCameraCount and HikChannelCount to int in its loop bounds, even though the counts can be compared directly. The noise makes the loops harder to read. Drop the redundant casts and keep the same audio channels reported.

Two loops add a VigilAudioChannelCaps entry to caps.AllAudioChannels for each index below ServerContext.Master.HWCameraCount and HikChannelCount. Each bound is wrapped in an (int) cast. As far as I can tell the properties are probably already int, so the casts do nothing. I still need to check their declared types. If either one were unsigned, dropping the cast would still compile, because C# widens both sides of the comparison. It would change behaviour only for values above int.MaxValue, which the cast currently wraps to a negative number.

I am making the same kind of cleanup elsewhere: redundant casts on ErrorMessageID and on AlarmReserved and PosReserved, an inlined Where in the listener, and a view model rename. So I'm leaving the loop bodies alone. A test should confirm that the number of entries in AllAudioChannels still equals the sum of the two counts, including when a count is zero.